The resource-loading helpers use a generic `ret` for the value they return, so it is not clear at a glance what that variable holds. Give the locals in these helpers descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The generic `load<T>` calls `Resources.Load(path)`, casts the result to T, and logs an error naming the type and path when the result is null. `loadPrefab` calls it for a GameObject and logs a warning on null. In both, the local is called `ret`, which only says it is returned. I want `resource` in the generic loader and `prefab` in the prefab loader, so each name says what the variable holds.

This is a rename of locals only. The null checks, the log messages and the return values stay the same. I leave the odd structure of `loadPrefab` as it is, where both branches end up returning the same value, because changing control flow is not the point here. The `(object)` null check in `load` also stays. Other helpers further down, such as `loadIcon`, probably use the same naming and may get the same treatment. No new tests are needed; existing callers should behave exactly as before.